Under the Mono-based host, a results provider that works from a thread of its own never gets through to the document. When such a provider reports a new package, or finishes a download it started, the call from its thread stops. The package never appears in the document's list, and a download ends as "Downloading Failed" instead of being stored in the project. Reports and downloads made off the main thread should reach the document the next time the host is idle, just as synchronous ones do. Third-party providers commonly work this way.

Today an event raised from a provider's own thread is handed to the main thread in three ways. The results-changed path calls `ProviderDispatcher.Current.Dispatcher.Invoke` with the args. The conversion to a local package in the ResultsBuilder also uses `Invoke`. The descriptor-changed event uses `BeginInvoke` with no priority. The existing download test documents what goes wrong: under Mono, the load event raised from the download thread stops there, so the row reads "Downloading Failed" and the saved model has no package under `RemoteGuid`. So the real fault is the blocking marshal, not the providers.

Both off-thread callers still need to wait, because their callers expect the work on the main thread to be done when they return. The comment on the results-changed path says so. My plan is to queue the work with `BeginInvoke` at `DispatcherPriority.Normal` and poll the returned operation's `Status` every 10 ms until it reads `Completed`. This keeps the worker blocked and drops the blocking `Invoke` call that halts under Mono. The queued work runs when the host's idle pumps the dispatcher. `CheckAccess()` already keeps the main thread from waiting on itself, so the loop only ever runs on a worker. For the descriptor event, which should stay fire-and-forget, I only add the explicit Normal priority so that all three calls pass the same priority. That this overload behaves better under Mono is an inference I still need to confirm.

Once the download completes, the row has to read "In Project and Remote (" rather than a separate success state. I intend to fold the package states into `New, Loading, Loaded`, with `Downloading` and `Success` as aliases of `Loading` and `Loaded`. The code that sets or compares these states probably mixes the names, so a finished download would otherwise not match the state the row looks for. I still need to check every place that switches on these values. Aliased members can no longer be told apart, and any switch with both names as cases would stop compiling.

On the test side, the existing `TestProvider` answers only synchronous gets. I add a `Later` flag so that it answers only `ControlType.Async`, which means from the thread its base class starts. A second DB add-in registers such a provider with a package named "Later". `RunWithProvider` gains a `later` switch so the add-in is loaded only when asked for. It also always registers a new command that lists the offered package names in sorted order and then sleeps a second. The sleep gives the provider's thread time to queue its report before the host turns idle.

The new test runs that command, then idle, then the command again. It should pin down three things in order. The first listing is exactly "Remote", and I match the trailing newline so that "Later" cannot be sitting in it already. A "descriptors Added: Later" line follows, which means the report arrived through the idle. The second listing is "Later, Remote". The order is what proves the report waits for the idle and is neither lost nor applied out of turn.

The download test changes to match. It is renamed to say the package is stored, expects "In Project and Remote (" in the third listing, and expects the saved package under `RemoteGuid` to exist with `IsProviderPackage` false. Its summary no longer mentions the Mono failure. The README note it points to probably needs the same update.